Translated strings inserted into report templates currently go in as raw XML. When a translation contains characters like &, < or >, the report document breaks or renders wrongly. Localized text should appear in reports exactly as written, whatever characters it contains.

Right now SetLocalization looks up a registered string via Reader.GetRegisteredString for the report and placeholder. It then replaces "#placeholder#" in the serialized text with that value unchanged. The caller builds that text from document.InnerXml, and the comment there says translations go in as raw XML. A translation containing an ampersand or angle bracket therefore produces malformed markup or stray elements once the text is parsed again. The fix is to escape the looked-up value before the Replace. System.Security.SecurityElement.Escape covers &, <, >, quotes and apostrophes, so the value works in both element text and attribute values.

I'm escaping inside SetLocalization, not around document.InnerXml, because only the inserted value is untrusted text. The template itself is already valid XML. Escaping also means a translation can no longer deliberately inject markup. That's probably fine, but it's worth checking that no existing translation relies on it. I'll update the comment too. A test should localize a string containing & and < and confirm the output parses and shows the literal characters.